The project document code no longer builds against the current data and schema APIs. The schema attribute on the collaboration project property and the timestamp format used when writing audit entries still use enum member names that the core library no longer offers. The file also imports several namespaces it does not need, and SalesTaxesDoc is ambiguous because both the price-list and shared namespaces are imported. It needs to compile again, with the same meaning: audit timestamps still saved in twelve-hour date and time form, and sales taxes still the shared type.

Right now the CollabProject getter carries a SchemaMethod attribute with SchemaType.Custom and Recurrance.OneOrMore. The three audit-entry helpers each build an XWDateTime with SaveFormat.TWELVEHOUR_DATE_TIME. The Recurrance names used elsewhere in this project are now One, ZeroToOne and OneToMany, and TypeOfData and SchemaUsage use lower-case or type_ prefixed members. So these old names are probably the compile errors. I will use Recurrance.OneToMany. CollabProject returns a child document, a Core.Data.SollaTro.ProjectDoc, so I will describe it as SchemaType.Element. Whether Custom ever meant something different to the schema generator is unclear, so I will check that before settling on it. For the timestamp I will use SaveFormat.English. The comment above the first helper says entries are saved in twelve-hour date and time format, and I have to confirm English still produces exactly that, because audit entries written before and after must parse the same way.

The SalesTaxesDoc problem comes from importing both Ixrerio.Data.PLDoc and Ixrerio.Data.ProjPLShared. The price list's SalesTaxesDoc derives from the shared one, so the bare name resolves ambiguously. I could qualify each use, but a single using alias pointing at ProjPLShared.SalesTaxesDoc keeps call sites unchanged. It also matches the same fix in the sibling partial file, so both halves of the class agree on which type is meant.

Several usings appear unused or point at namespaces that may have gone: DataPath, Est, Interface, Sys.Public, BSM and MSM. I will drop them, then rebuild to make sure nothing in the file still depended on them. A test should pin down two things. First, an audit entry's saved time string keeps the twelve-hour format. Second, the generated schema still lists CollabProject as an element that can appear one or more times.